In WhiteTuning, the high-end and low-end allowable Kelvin ranges are plain auto-properties, unlike the other values on this class, which go through the base property store. So they get none of the store's handling for reads and writes. Both ranges should be stored and read like the class's other values, so they behave the same way.

Today HighEndAllowableKelvinRange and LowEndAllowableKelvinRange are auto-properties with their own backing fields, and the doc comment says so outright. Everything else on a PropertyValueObjectBase probably goes through GetValue and UpdateValue keyed by PropertyType. Because these two skip that path, any change tracking, notification or generic handling the base class does on the store never sees them. I'll make each one a property whose getter calls GetValue<RangeForSerialization<double>> and whose setter calls UpdateValue, keyed by PropertyType.HighEndAllowableKelvinRange and PropertyType.LowEndAllowableKelvinRange. I'll also rewrite the comment to say they live in the store. I'm not going to keep the fields and mirror them into the store, since two sources of truth can drift apart.

I still need to confirm those two PropertyType members exist and add them if they don't. I also need to check that GetValue returns null for a key that was never set, because the HighEndAllowableKelvinRangeSpecified and LowEndAllowableKelvinRangeSpecified checks depend on that null. I should see whether UpdateValue accepts a null value. The XmlElement attributes stay as they are, so serialization should not change. A test should set and clear each range and check the getter, the Specified flag and HasData. It should also check that a value written through the property can be read back through GetValue, and that an XML round trip keeps the value.